The scalper trading control in ChartControls still refers to the old instrument, tab-change and numeric-input types. Those are being replaced across the codebase, and the order entry, screens and positions code already uses the replacements. While this control keeps the old references, it drifts out of step with the rest and probably stops building once the old types are retired. It should use the same instrument interface, tab-change argument and numeric control as its neighbours. Its behaviour should stay as it is. That covers how it reads the symbol passed in its arguments, derives the point size and limit offset, switches trading models on tab change, and lays out its volume and offset inputs.

Today the constructor checks whether `prop.ArgAsObject` is an object array whose first element is a `GAIB`. If it is, it passes that symbol to `Utils.GetPrecisionAndIncrement` to get the point size and minimum price step. It then rebuilds `offsetLimitPrice` from `symbol.PointSize` and `Utils.OffsetMode`. If not, the default `PriceOffset(1, 1, OffsetModeView.Step)` stays in place. The tab handler takes a `TabChangedEventArgs`. It switches `CurrentModel` when the selected tab's `Tag` is a `ScalperTradingModel`. The volume and offset inputs are declared and constructed as `NumericInput`.

The neighbouring files already swap `GAIB` for `Trading.Orders.IInstrument` and `NumericInput` for `AdvancedControls.NumericControl`. So I make the same swaps here, using fully qualified names to match how they are written elsewhere. For the tab event, the new argument type is `AdvancedControls.TabItemPair`. The handler body never reads the argument; it only looks at `modeTabs.SelectedTabItem`. That means only the signature needs to change to match what the tab control's event now delivers. I should confirm the event's delegate type accepts it. I considered a type alias or an adapter that keeps the old names, but the sibling code changes the references directly, so I follow that.

Things to check: `Utils.GetPrecisionAndIncrement` needs an overload that takes `IInstrument`. The interface must expose `PointSize`. Whoever builds `ArgAsObject` must now place an `IInstrument` in slot zero. If the caller still passes an old-typed object, the `is` test fails silently and the default offset applies. A test should pin down three things: passing an instrument yields the instrument-based offset, and passing an empty or non-instrument array keeps the default. Changing tabs should still select the tagged model.